On an FRTU configuration, cards added through the card view (DI, DO and AI modules) show their points with alias names such as CH1N1PR20. After the configuration is saved and opened again, those cards probably come back without the alias names, or with names that differ from what was shown before saving. A reopened project should show every card's points, alias names included, exactly as they were when it was saved.

When a card is added, each row is saved with devctlr.SaveProfileRow and then given its alias through savePointAliasName. This covers the DI points, the AI default row and its eight points, the DO default row and its sixteen points, and the DO status row, which is saved under station 1 rather than nodeObj. My reading is that savePointAliasName changes the row's NAME parameter only in memory, after the row has already been written. The form displays the right name, but the stored value still holds whatever NAME was at save time, so reopening loses it. The fix I want is to push the NAME parameter to storage with devctlr.UpdateXMLValue right after each savePointAliasName call. Moving the alias step before SaveProfileRow would be the other option, but I'd need to check whether the alias depends on something the save assigns. Saving the whole row a second time would cost more than writing one parameter. I have to cover every call site, the station-1 status row included, or some points will still come back wrong.

The test builds a new configuration on a SYNC2111M2 converter, opens its FRTU form, and adds one DI, one DO and one AI card through btnAddCard_Click. It describes every card in listModules, then saves, reopens and describes them again. It pins three things. The reopened form is a fresh instance. The saved description contains "ProfileRow Row20:" and "NAME=CH1N1PR20 ". The description after reopening is identical to the one taken before saving.